The CANopen settings page has no test that checks its PDO section. A user picks a PDO in the selection box and expects its communication parameters to show up and to be editable: COB-ID, transmission type, inhibit time and event timer. The inhibit time should appear only for transmit PDOs, and an edited value should reach the device. I want an automated UI test that covers this. Without one, wrong parameter indexes, a section that does not refresh, or values that never get written could ship without anyone noticing.

The CANopen page (CanOpenControl, opened from "PdIdCanOpen") has a panelPdo that holds a per-PDO configuration control. This control binds ParameterControls to the CiA 301 communication parameters: subindex 1 for the COB-ID, 2 for transmission type, 3 for inhibit time (transmit PDOs only) and 5 for event timer. Receive PDO n uses index 0x1400 + n − 1 and transmit PDO n uses 0x1800 + n − 1. The page's cbxSelectedPdo chooses which PDO is shown. The existing tests in this class already open pages through SettingsTab, reach private fields with Ui.Field, and read and write the device with tab.Read and tab.Write. The new test fits that pattern, so it needs System.Linq and the CanOpen namespace imported.

The default selection is probably the first receive PDO. So the test first checks that panel.Controls[0] shows the COB-ID bound to "I1400:1" and that the inhibit time field is hidden. Selecting index 3 in the combo box should then give the first transmit PDO. I infer that from the expected "I1800:3", since the ordering of combo items is not visible here and still needs a look. The panel must then contain exactly one PdoConfigurationControl. That matters because a refresh that adds a second control instead of replacing the first is a likely mistake, so I assert Single and not just the first child.

Reading the value is asynchronous, so I wait with Ui.Until until the inhibit time is enabled and its valueEditControl shows "0". To write, I set the text and call the private valueEditControl_ValueConfirmed through reflection. Simulating key input in a headless test is fragile, and the existing tests already use reflection on private members. I then poll tab.Read(0x1800, 3) until it returns 20, which proves the write reached the device and not just the UI.

The test changes device state, so a finally block writes 0 back to 0x1800 subindex 3. That keeps other tests independent of the order they run in. It assumes the starting value is 0, which the wait on "0" also relies on.